The upgrade chain in the player stats code writes "} else if" on a single line, which doesn't match the brace style we want across the project (closing brace on its own line, else starting the next line). I'd like it brought in line so the code reads consistently and later diffs stay free of style noise. Behaviour must not change.

Right now `updateStats` maps each upgrade number to a stat through an if/else-if chain. 1 raises `maxHealth` and `health`. 2 and 10 add 0.1 to the pickup and enemy points modifiers. 3 sets `doubleJump`, 4 adds 8 to `attackRange`, and 5 refills health. 6 through 9 set `flyingStopChase`, `vampiric`, `airAttacks = 2` and `resurrection`. 11 sets `potionStrength = 2`. The logic is fine. Only the layout differs from the style we're standardising on. The tile-parsing chain in `Map` uses the same cuddled form, so it gets the same treatment in this pass.

I could turn the chain into a switch on `upgrade`, which would arguably read better. That would be a structural edit mixed into a style pass, though, and it would make review harder. So I'm moving each `else` onto the line after its closing brace and leaving every condition, value and comment alone, including the note about potions. Nothing about this rearrangement should need new tests. The existing coverage that calls `updateStats(6)` before `game.Reset()` should keep exercising one branch. Ideally a test confirms that each upgrade number still sets exactly its own field.